The editor base class exposes each abstract member twice: once as a protected abstract property for subclasses, and again through an internal wrapper under a different name so the shell's persistence code can read it. The wizard step's settings are duplicated the same way. The duplication is noise and the names drift apart. Each value should have one accessor, under one name.

The persistence glue (IVsPersistDocData, IPersistFileFormat and IPersist) currently reads `_control.EditorClassId`, `_control.Dirty` and `_control.FileFormatList`. These are internal pass-throughs on the editor control base that simply return the protected abstract `ClassId`, `IsDirty` and `FormatList`. They exist only because protected members can't be reached from a sibling class in the same assembly. The same trick appears in the wizard step, where an internal `Settings` mirrors the protected `WizardSettings`. I'll make the abstract members `protected internal` and delete the wrappers. This keeps the subclass contract the same and also gives the assembly direct access.

The other option is to keep the wrappers and just rename them. That still leaves two members per value. With `protected internal`, subclasses outside the assembly still see the members as protected. Overrides declared in another assembly must stay `protected`, but any override inside this assembly now has to be declared `protected internal`, so those overrides probably need checking. In this file the interface methods just switch to `ClassId`, `IsDirty` and `FormatList`, and the wizard dialog's `BeforeShow` call switches to `WizardSettings`. Behavior should be identical. A check that GetClassID, GetGuidEditorType, IsDirty and GetFormatList still return the subclass's values is enough.